When a node is attached below a parent that still has a change pending, and the caller asks for no update, the node recomputes anyway. The node should wait for that parent and recompute only if the parent actually passes a change on. That way a test that rejects the change, as in a Cached node, really stops it from reaching the nodes below.

Today AddParent always calls Touch(NodeState.Modified, true) when the parent's State is not Valid, whatever update says. So a child added under a pending parent is marked Modified and recomputes in the next pass, even if the parent then decides nothing changed. The likely victim is a handler chained under a Cached node, for example MapAction, which would fire on the initial value when it should stay quiet. My fix: when update is false, mark the node NodeState.Unknown, still with the waiting flag set. It then holds back until the parent settles and recomputes only if a change arrives. When update is true it stays Modified as before.

Some callers depend on the old behaviour. AFunc and the list prop that reads its items both compute Value in the constructor from parents that may still hold an old value. They must now pass update as p.State != NodeState.Valid, so they recompute after such a parent. Tests should check three things. First, a Cached test that rejects a change keeps its handlers silent. Second, a node under two changed parents recomputes once, after both, with the final sum. Third, a destroyed pending parent does not leave a node below it stuck.